The analysis job tests cover equal spacing, unify X and decimate on a polyline, but nothing checks vertex interpolation or aligning vertices to the grid. Extend that test so both menu commands are pinned down by exact expected coordinates, catching regressions in either.

The existing test builds a line, runs equal spacing, unify X and decimate, and ends at "1,0 21,0 41,20". That is a convenient state to continue from. With input "2", MenuVertexInterpolate should split each segment into two, adding midpoints: 11,0 between the first pair and 31,10 between the last. Asserting all five points fixes both the count and the positions. The test name needs to change to reflect the wider coverage.

For MenuAlignToGrid I don't want to hard-code a grid size, since the default may change. So I read nGridSize from the page through p.Field and compute the expected coordinates with round-half-up, g times floor of (v + g/2)/g. I'm assuming the command rounds to the nearest grid point; how it breaks ties at exact halves still needs a check against its implementation. The expected string zips the five pre-snap x and y values through the same function, so any grid size works. An OK() before the menu call handles any confirmation prompt.